The designer code refers to RSizeUnit and ExpressionType members under a mix of inconsistent names. Across files the same unit appears as In, Inch or INCH, or as Point, Points or POINT. The code should use one consistent set of unit and expression-type names everywhere, so that it builds against the current ReportEngine enums and stays readable.

In this list layout code, the RDL fragment is built with a string.Format on rdlFragmentTemplate. Five values go into it: the left and top offsets relative to the parent canvas, the width, the height, and initialRepeatWidth. Each is converted from points with RSizeUnit.Points as the source unit and RSizeUnit.In as the target. The source unit already uses the plural name that the other files are moving to. The target, In, matches neither the Inch nor INCH spellings seen elsewhere. The enum is probably being settled on plural names such as Inches, Points, Pixels and Centimetres, and if so In will no longer resolve.

Only the target unit here needs to change, to RSizeUnit.Inches. The arithmetic stays as it is: the subtraction of parent.CanvasLeft and CanvasTop, the argument order, and the invariant-culture formatting. Any other leftover old spellings across the project still need a look, including the ExpressionType renames. A test should build a list fragment with known point bounds, for example 72 points, and check that the Left, Top, Width and Height come out as 1 inch.